Alarms set up in the alarm screen fire at the wrong time on machines outside UTC. The stored time is UTC, but the menu's radio scheduling reads it as local time, so the alarm goes off shifted by the zone offset. Alarms should fire at the local time the user chose.

In frmMenu, the radio scheduling loop reads each active alarm for today's weekday from Alarm.xml. It parses the "time" text with Date.Parse, takes its TimeOfDay and adds that to Today, treating the text as local wall-clock time. frmAlarm writes that text in UTC, so anywhere not on UTC the computed dtRadio is off by the offset. That breaks the comparison against Now and mdtNextRadioDt, and the next alarm is picked wrongly. The fix is to convert the parsed value with ToLocalTime before taking TimeOfDay. Changing the format frmAlarm writes would also work, but that would break alarm files users already have. One edge case stays: a UTC time whose local equivalent falls on another day still lands on Today, and the weekday check uses the local day.

The test should run in a zone with a non-whole-hour offset, such as Asia/Kolkata, set through TZ with TimeZoneInfo.ClearCachedData. It writes the alarm time in UTC five seconds ahead, checks that the radio starts, and restores TZ in a Finally block.